The example program and the SmimeCertManager tests each carry their own copy of the BouncyCastle code that builds a self-signed certificate with a single enhanced-key-usage purpose. The two copies have already drifted. Only the test copy forces a serial with hex letters, and their validity periods differ. I want one shared way to make these certificates, used by both the example and the tests, so they behave the same and a fix lands in one place. BouncyCastle has to stay because Mono's CertificateRequest throws PlatformNotSupportedException.

Right now the example's Main calls a private static MakeCertificate(subject, purpose). It generates a 1024-bit RSA key pair with RsaKeyPairGenerator and takes the serial straight from a new Guid. It sets the issuer and subject to the given name, makes the certificate valid from a day ago to 30 days ahead, and adds a non-critical ExtendedKeyUsage with the one purpose. The test class has nearly the same method, MakeCertificate(purpose). It hard-codes "CN=LumisoftSendMail.Tests", sets the first serial byte to 0x7A so the serial's hex form contains letters, and expires after one day. Each file imports six BouncyCastle namespaces just to support this.

I'm pulling the method into one internal static helper in the example's namespace, with a single Make(subject, purpose) signature. It keeps the stricter behaviour of the two copies: the 0x7A first byte. That byte matters to the tests, because it makes the letter case of SerialNumber significant when certificates are compared. The example gains it for free. I'll use the 30-day validity. The tests create and remove their certificates within a run, so the longer window should be harmless to them. I'm not moving to .NET's CertificateRequest, even though it would drop the BouncyCastle dependency, because Mono throws PlatformNotSupportedException for it. I'll put that reason in the helper's header comment so nobody "simplifies" it later.

Both call sites then pass their own subject. The example keeps "CN=Example S/MIME" and "CN=Example TLS server", and the tests pass "CN=LumisoftSendMail.Tests" for both fields. Both files drop every BouncyCastle using except Org.BouncyCastle.Asn1.X509, which they still need for KeyPurposeID. The test file needs `using LumisoftSendMailExample;`. The helper is internal, so I still need to check how the test project reaches it. Probably it compiles the same source file in, but the project file needs a look.

The existing SmimeCertManagerTests should pass unchanged against the shared helper. That is the main check that nothing was lost in the merge. It is also worth asserting that a made certificate's serial starts with "7A" and that its EKU holds exactly the requested purpose. Those two properties are what the tests depend on.